The popup and several other scripts carry explicit casts the compiler already applies, such as int-to-float before dividing by 10.0f, casts on Instantiate results, and null argument casts. This clutter hides intent and trips cleanup tooling. The redundant casts should go, with no change in behaviour.

In GoeCostOffPopUp the rate arguments come in as tenths of a percent, and the code writes (float)per/10.0f, plus the same pattern for dropper and succsessper, before calling ToRoundDown with one decimal. The divisor is a float literal, so the int operand is promoted to float anyway. Dropping the cast gives the same float result, and the same value then goes to ToRoundDown. The zero guards on dropper and succsessper stay as they are, and so does the outer (float) on the ToRoundDown result. Its return type probably is not float, so that cast is not redundant.

The same cleanup applies elsewhere. Int casts on TimeComparison and category arguments go, and so do the casts on generic Instantiate results. The (ArrayList)null arguments to CreateDialog also go, but only if no overload makes null ambiguous. I need to confirm that, and that TimeComparison already returns int. A check should confirm that values such as 125 still show 12.5.